The interaction code carries `using` directives for namespaces it no longer uses, among them the parts library and collection, commands, UI events and the old extensibility docking controls. This clutters the file and can make type names ambiguous as the docking UI is reworked. Only the imports it actually needs should remain, so it builds cleanly.

This file in RallaLia.PKM.Framework.Interaction imports RallaLia.Extensibility.PartsLibrary, ObjectManagement.PartsCollection, Extensibility.Commands, Extensibility.UIEvents and Extensibility.UserInterface.Controls.Docking. As far as I can tell, no type in the file resolves through them. The same cleanup is happening across several files. In some of them, pruning is not enough: ICamera, IViewport and NodeCollector need explicit aliases, which suggests that more than one imported namespace offers those names. Here I only drop the unused directives. The remaining imports, such as KnowledgeObject.Camera and CameraManagement, probably do not clash on anything the file uses, so it does not need an alias. I still need to confirm that by compiling.

The subtle risk is that a `using` can bring in extension methods or affect overload resolution without any type name showing it. So I need to check that no call in the file quietly depended on one of these namespaces. The behaviour should stay exactly the same. The real test is that the project compiles without new ambiguity errors or warnings and that the existing interaction tests still pass.